The MVC side of the Ccmwa site does not come up under Mono. Every site's controllers share one library that also holds types Mono cannot load, so MVC's controller scan fails. The site's MVC controllers need to resolve and serve pages on Mono, as the Web API side already does.

This file still imports a batch of namespaces, among them Ccmwa.CarriersUtility, the jaltaRen enterprise services for email, SMS and usage counters, members, CC system services, and the Server.Messaging packets. None of them look needed by what the file actually uses. Those namespaces are probably where the types Mono chokes on live, or at least they tie this code to them. Meanwhile the application start path sets no controller factory beside WebApiConfig.Register, so MVC's default factory scans the whole assembly and hits a TypeLoadException on those types. The shared library also has several Home, Error and Chat controllers, so any lookup by plain name is ambiguous.

I could filter the scan, but a controller factory that asks the assembly for "Ccmwa.Controllers.{name}Controller" directly, case-insensitively, is simpler. It mirrors what WebApiConfig does and never enumerates the bad types. It returns null when the type is missing or does not implement IController. Registering filters and routes belongs next to the factory. Here I trim the using list down to what the file needs. I still need to check that it builds. A test should show that a known controller name resolves and that an unknown one yields null.